The GSTR-2 screen's views and status views need tighter checks. The IMPG view should list each import bill exactly once. The purchase status view should label its party column "Customer Name". In the credit/debit-note status view, tagging a rejected note and uploading it again should work the same way it already does for purchases. Each re-uploaded voucher should end up marked pending, with a new transaction id and its own rejection reason. Today the tests only check that a voucher appears somewhere, and only the purchase re-upload path is exercised, so duplicates or a broken note re-upload would go unnoticed.

The view test checks the IMPG view with Assert.Contains. That passes even if "SAPI-7781" shows up twice or sits next to unrelated rows. The GSTR-1 side now states that a status view lists a voucher once, so I want the GSTR-2 IMPG check to be an exact match on a single element. The status test in the same file uploads the CDN view first and then B2BR. It clicks btnOk before opening the status views and only re-uploads from rdPurchaseStatus. The CDN status view is opened but only its Reason column is checked, so nothing confirms that tagging a note and clicking btnInvoiceUpload actually re-submits it.

I am extending that test rather than adding a new one, because the setup already leaves both a purchase (GL/2627/889) and a note (PR/2627/0001) rejected for an invalid GSTIN. I upload B2BR first and CDN second. I drop the btnOk click so the status views are reached straight from a fresh form. I also capture the transaction ids of both vouchers up front. In the CDN status view I tag row 0 through the "Tag" cell and re-upload. The expected marks become "P" with ids before(0)+2 for the purchase and before(0)+3 for the note, each keeping its own reason text. That pins the order in which the two re-uploads consume transaction ids. How the counter advances still needs a look, since the old expectation was before+1 with btnOk in the flow.

I also assert that the "customerName" column's header is "Customer Name". The grid setup is moving to the capitalised "Altercode" column key, and a mismatch there would probably break header assignment for the whole grid. A cheap header check catches that. I keep the HSN summary and reason assertions as they are, so the test still confirms that the data behind each status view is correct.